Under Mono the sync client fails in three ways that it does not on Windows. First, transaction registry keys are named after file paths, but only '\' is swapped out of the path, so a '/' path makes a key name that holds separators. Second, during an upload the tray heartbeat write fails once another key on the same registry path is closed. Third, after a couple of relay calls, every later request to the relay stops. Uploads should run to the end under Mono, with the same registry state and relay behaviour as on Windows.

getTransID and the matching write routine turn a file path into a registry key name by swapping '\' for '_' and cutting the result to 100 characters. Under Mono the paths carry '/', which goes through untouched, so the key name keeps separators. I'll also swap Path.DirectorySeparatorChar for '_'. On Windows that character is '\' again, so Windows names don't change. Both routines must change the same way so the read and the write produce the same name. The Lorravel side does the same with a 200-character cut, and I need to change it alongside this one.

In the upload loop, the tray heartbeat "SystemTrayStatus" is written through RegKey, a key held open for the whole upload. Under Mono, closing another key on the same path (setToolTip's) also ends that held key, so the next SetValue fails partway through an upload. Sharing or reopening RegKey would still leave it open to that close. Instead I'll open a short-lived key for each chunk with Reg_GetCurrentUser on GetRealProductCurrentUserRegPath("Software\\OBSAZA\\OmniStore\\LorraVel") inside a using block. That costs one open per chunk, which should be acceptable. The download loop elsewhere needs the same treatment.

For the relay, the reply is read with streamReader.ReadToEnd() and returned, but the response is never closed. Under Mono each unclosed response keeps its connection, and once two are held, later requests stop. I'll read the reply into a local, call webResponse.Close(), then return it. The WebException path probably needs a look too. A test should pin down that an upload under Mono leaves SystemTrayStatus updated and the transaction key named with underscores only. It should also check that three or more relay calls in a row all complete.